On phones or PCs set to a language that writes decimals with a comma, such as German, the online leaderboard shows wrong times and can rank players wrongly. Times coming from the server use a decimal point, and the game reads and formats them using the device's locale. Times should show and compare the same way on every device, whatever its regional settings.

In MainMenu, formatTime turns the float into a string with plain ToString() and splits it on '.' to get the hundredths. Under a comma locale, 9.52 becomes "9,52", so the split finds no fractional part and the hundredths come out wrong. The server values are read with float.Parse without a culture. Under de-DE the dot is a group separator, so "12.5" is probably read as 125. That puts erik's displayed time in the wrong range, though the order around the player comes from the server's row positions. The information-hub version check uses float.Parse the same way. The fix is to pass CultureInfo.InvariantCulture at every place where a float crosses the text boundary: formatting in formatTime, and parsing the version, personal rows and list rows. The data the game sends when saving times probably needs the same treatment, and I still need to check it. Changing the thread culture at startup would hide the problem globally, but it would also change how the rest of the UI formats numbers, so explicit culture arguments are the narrower fix.

The test puts a server time of "12.5" for erik, switches CurrentCulture to de-DE, and starts dora with 9.52 locally. It checks that LevelRow1 shows "00:09:52", that the around-me list reads dora 1st then erik 2nd, and that erik's row shows "00:12:50". The original culture is restored in a finally block so other tests are not affected.